The node frame's mini bar still offers up and down arrows that reorder a node within its canvas or container. Reordering this way is no longer wanted. The arrows clutter the mini bar, and they duplicate ordering that hosts can handle differently. The frame should offer only a close action on the mini bar. A node should never ask its host to move it. Hosts should stop listening for move requests. Removing a node through the close button must keep working exactly as it does now, including the events hosts raise after a removal.

Today ControlViewNode registers three bubbling routed events, RemoveRequestedEvent, MoveRequestedEvent and OpenedNodeLoadedEvent. In OnApplyTemplate it hooks three template parts through Hook: PART_CloseButton raises a remove request, and PART_UpButton and PART_DownButton raise a move request. Each click stores a step (0, -1 or 1) into the internal MoveStep property before raising. That is how hosts learn the direction. One host handles a move by calling Swap(node, node.MoveStep). The container host computes a new index from MoveStep, bounds-checks it against its children, reinserts the node and raises ElementOrderedEvent.

Removing the feature cleanly means dropping MoveRequestedEvent, the MoveStep property, and the step parameter of Hook. Hook then only needs a part name and an event, and only the close button is hooked. I could leave the event registered and just stop hooking the arrow parts, but then MoveStep and the host handlers would be dead code that suggests a feature still exists. Removing them together is clearer. The class summary and the RequestingChild comment mention move requests, so both get updated to talk about close and remove only.

Both hosts need their AddHandler call for MoveRequestedEvent and their Node_MoveRequested method deleted. Otherwise the build breaks on the missing field. On one host, Swap may now have no callers. I should check whether anything else uses it before deciding whether to keep it. The same goes for ElementOrderedEvent on the container, which still needs a look for other raisers and subscribers. The node templates probably still contain PART_UpButton and PART_DownButton. Those buttons would then render but do nothing, so the templates have to lose them too, and the TemplatePart attributes should match what remains. Hook already tolerates a missing part by returning early, so templates without the arrows apply fine.

A test should pin down that clicking PART_CloseButton still raises RemoveRequested. It should also check that both hosts still remove the node and raise their removal notifications, NodeRemoved on one and ElementRemovedEvent on the other. Another test should apply a template lacking the arrow parts and confirm no error occurs. If any test referenced MoveRequestedEvent or the reorder behaviour, it has to go.